When the Access database is set up, the calsalor_imgList table stores newsID as a short. That does not match the SQL Server table, where it is an int. News IDs beyond the 16-bit range cannot be stored against images. The Access column should hold the same 32-bit range as SQL Server.

The code that creates tables checks cItemList for calsalor_imgList. If the table is missing, it builds a CREATE TABLE statement in Jet SQL. In that statement imgID is a COUNTER primary key and newsID is declared as short, which is a 16-bit integer in Access. The comment even says this differs from SQL Server, where newsID is an int. So any image tied to a news record whose ID does not fit in 16 bits either fails to insert or cannot be linked. That is a real risk, because news IDs are probably counters that keep growing. The fix is to declare newsID as int, which Jet treats as a 32-bit Long, and to update the comment to match.

This only applies when the table is created fresh. Databases that already have calsalor_imgList keep the short column. They probably need a separate alter-column step, which still needs a look. The ID columns in other Access tables are probably worth a check for the same mismatch. A test should create the table on a clean Access database, insert an image row with a newsID above 32767, and read it back unchanged.